Parts of the game that exist before the first-person manager starts have no clean way to find it. They can only search the world for it or wait for a later callback. The manager should announce itself when it starts, to listeners higher up its object hierarchy, handing over a reference to itself, so that anything created earlier can hook onto it reliably.

Right now the manager only does work in OnUpdate. There it checks the followed character, and when that changes it sets CharacterFollowed and invokes the plain C# FirstPersonCharacterChangedEvent. To subscribe to that event, a part must already hold a reference to the manager. Something created before the manager can't get that reference except by polling, for example with World.EnumerateActiveComponents, or through a static singleton. Both are awkward, and polling every frame is wasteful. The turrets and bombers I'm adding already solve the same problem with a bubbling RoutedEvent raised from OnStart, carrying a small RoutedEventArgs subclass that holds the component. I'll follow that same pattern here, so one listener near the root can collect every kind of announcement the same way.

I'll raise the event after base.OnStart, so the manager is fully started when listeners see it. The event bubbles, so only the manager's own object and its ancestors receive it. Listeners placed elsewhere won't hear it, and that probably needs checking where it gets consumed. The file also needs the Ixtarex.Util import for RoutedEvent. A test should confirm two things: a handler on a parent object receives the event exactly once when the manager starts, and the args carry that same manager instance.